The grid thematic range code still checks the legend's colour map mode against an older mode value. Other parts of the legend and KMZ export code now use a single shared set of colour map mode and colour map type values. The range calculations should follow that same model, so that the "use the grid's own data" decision is made the same way everywhere. Callers of the bucket-limit calculations should also be able to leave out the zero-clamping option when they don't need it.

In CalculateBucketLimitsForThematicRangeType, the branch that collects the non-null grid values checks grid.LegendSettings.ColorMapMode against GridColorMode.DataRange. Elsewhere the same legend setting is being compared against GridColorMapMode.UseGridData. That includes the sibling code that picks between the GridDataSorted and GridColorRange overloads, and also the legend max/min and ColTab saver code. Leaving this one comparison on the old value would either stop it compiling or leave the mode decision split across two types. So I'll switch it to GridColorMapMode.UseGridData. The else path, which falls back to the configured colour range, keeps its meaning. The empty-data case, where wg.Length is 0 and the method returns false, stays as it is.

The two CalculateBucketLimits overloads get a default of false for clampMinToZero. Existing callers that pass the flag explicitly, like the sibling that passes rdc or ColorMapRange, bind the same way. New callers can omit it. This is probably better than adding more overloads, which would just repeat the BucketLimitsCalculatorFactory call. Other call sites that compare against the older mode values still need a look. A test should pin down the mode behaviour. With UseGridData, the limits should come from the grid's non-null points, and a grid of all nulls should return false. With any other mode, the limits should come from ColorMapRange. Another test should check that omitting clampMinToZero behaves exactly like passing false.